The report-selection form (frmListadosSeleccion) has no test for how it opens from the main window. I want coverage confirming that it opens as a child of its MDI parent, in the normal window state, with the employee report choices visible. That way a regression in how it opens gets caught.

The test class already has a pattern for forms that are singletons. It gets the instance through GetInstance, calls the non-public Open method by reflection with a parent form, pumps messages until the form becomes visible, and then checks its state. The helpers Pump and Field<T> exist for this. frmListadosSeleccion probably follows the same convention, so I can reach its Open(Form) through BindingFlags.Instance | NonPublic. I would rather do that than change the form's visibility only to make it testable.

The test needs a real MDI container that is shown first, because assigning MdiParent requires IsMdiContainer. It should check three things: MdiParent is that same parent, WindowState is Normal and not maximized, and the employeeReport1 field of type EmployeeReport is Visible. That last check confirms the employee report options are what the user sees on open. Since GetInstance hands back a shared instance, state could leak between tests, and the existing teardown probably needs a look to see how it handles that.